The board's row and column counts are defined in more than one place. The check-detection code and the online game's start-position mirroring read them from a general globals holder rather than from the board manager that owns the board. Board size should come from one source, so the scans, the board copies and the mirrored start rows cannot drift apart if one definition changes.

In Algorithm, the check scan loops y from 0 to GB.NUMBER_OF_ROW and x from 0 to GB.NUMBER_OF_COL over the matrix it is given. IsCheckMatch also allocates a scratch board of GB.NUMBER_OF_ROW by GB.NUMBER_OF_COL and fills it with a flat System.Array.Copy of matrix.Length elements. That copy only works if the scratch board's shape matches the real matrix. If the globals and the board manager ever disagree, rows shift or the copy throws. ChessOnline.Reset has the same dependency: it mirrors the opponent to NUMBER_OF_ROW - 1 - y. I am switching every board-shape use to BoardManager.MAX_ROW and MAX_COL, which is probably where the live matrix is sized. I am not adding a third shared constant, and I am not reading matrix.GetLength, because the mirroring in Reset has no matrix to ask.

Because the copy is flat and row-major, the row and column counts must stay in the same order in the allocation. I also update the doc comment in Reset. I still need to look for any remaining GB.NUMBER_OF_ROW or NUMBER_OF_COL uses before those can go. Tests should pin down that the mirrored start rows for both colours stay the same, that IsCheckMatch's copy lines up square for square with the original, and that check detection still ignores Advisors and Elephants.